A random-seed meta change cannot be built from a textual loot detail the way other meta changes can. It has to be possible to parse a single integer seed from the detail. Malformed input should be rejected with a warning rather than accepted silently.

Right now the random-seed meta change can only be made through its constructor, which takes a verb and a seed and passes a quantity of 1 to the base. It can also be read back from binary data. Other meta change types, such as the fusion station one, override ParseDetail so a change can be built from a verb, a list of detail strings and a quantity. The seed type has no such override, so nothing fills in Seed when one arrives as text. I follow the same pattern the other types use. I call ParseBase with the verb and quantity first, and bail out if it fails. Then I require exactly one detail entry that int.TryParse accepts, and store it in Seed.

The edge cases are an empty detail list, extra entries, and non-numeric or out-of-range text. Each of these should log a warning through FCoreUtil.Warning and return false. None of them should throw. Since ParseDetail takes a List<string>, I need a using for System.Collections.Generic.

I don't know exactly what ParseBase checks, so I'll look at it before relying on it. A test should show that a single valid integer, including a negative one, parses and sets Seed. It should also show that zero entries, two entries, or a non-integer string return false.